The three sliding rings in the main menu are the catalogue's weapon-category filter, the catalogue's ability (job skill) filter and the mystic element picker. Each one repeats the same code to settle its panel when the snap animation ends. The two catalogue filters also repeat the step that sends the item list back to the top. The copies can drift apart, and each fix has to be made three times. I want one shared behaviour for all three rings, with exactly what users see today: the same final position, the same scroll reset, and the list rebuilt only while that filter is open.

When a snap animation finishes, finishFilterSortCategoryAnim and its job-skill counterpart each destroy their dummy animation object, clear the object reference and reset the pressed flag. Each then takes its ring's DraggablePanelObject and reads the UIPanel, the local position and the clipRange. It moves the panel to x = -magnitude and sets the clip centre to x = magnitude, keeping y, z and the other clip components. The magnitude used is the stored target (filterSortAnimatonMagnitude or its _JobSkill twin), not the dummy's last position. Next, each handler saves a zero scroll under "catalog" plus the current CatalogCategory. It calls updateListData only if its own filter object (weaponFilterObject or jobSkillFilterObject) is still activeSelf. The mystic element handler has the same six settle lines with mysticElementAnimatonMagnitude.

The problem is plain duplication. The two catalogue handlers differ only in which panel, which magnitude and which filter object they use. The mystic one shares the settle step but not the list reset. The rings are also being brought under one implementation: AddElementDaisyChain gains overridable panel and spacing and takes an optional start for chainUpdate and the centre searches. It makes sense for the end-of-snap step to be shared in the same way.

I'm splitting it into two static helpers on MainMenuScript. settleRing(panel_object, x) does the position and clip write. resetFilteredList(filter_object) does the scroll save and the conditional rebuild. I'm keeping them as two helpers rather than one because the mystic ring needs only the first; it goes on to read findNearCenterCategory and set Menu_Mystic.MysticOption. I also thought about putting the settle on the ring class, since it now has a virtual Panel. But the magnitude is MainMenuScript state, and the handlers already hold the panel object. A helper that takes the panel and x keeps the ring class free of menu animation fields. Both helpers need no instance state, so static fits, and MainMenuScript is partial, so the mystic handler can call settleRing too.

Order and edge cases matter. The settle has to stay after the Destroy and flag reset, where it is now. In the mystic handler it has to come before findNearCenterCategory, which reads the panel position through getRelativePositionX. x is passed in directly so the "target, not dummy position" rule stays intact. Only the x of the position and of the clip range change; everything else is copied through. resetFilteredList must still look at the specific filter object passed in. If the player has already closed that filter when the animation ends, the scroll is still zeroed but the list is not rebuilt. That is today's behaviour and I'm not changing it.

Nothing else in these handlers needs to change. The Japanese note about showing the list from the start, and the English comments on the stored target and the visibility check, should move into the helpers' summaries so the reasoning isn't lost.

A test should open the catalogue filters through the menu and let a snap finish. It should then check that the panel's localPosition.x equals minus the stored magnitude and that clipRange.x equals the magnitude, with y, z and the other clip components unchanged. It should check that the catalog scroll key was saved as 0, and that the list is rebuilt when the filter is visible and not when it has been hidden. The test setup probably needs the weapon and job skill master tables and the activity and window text tables filled in, since the catalogue's rings read them. For the mystic ring, the test should confirm that MysticOption still comes from the ring element nearest the centre after the settle.